The photo directory categories in the server config each have several names: a Chinese name, a pinyin alias such as YuanPian or ChuPian, and for saved photos a second set of Chinese names (原图目录, 初步修片目录 and others) that are separate values. Code picks names at random, so directories saved under one name can be missed by a lookup that uses another. Each category should have one name only, and everything that reads or looks up photo and backup directories should use it. Directory lists should then load and resolve the same way everywhere.

Right now PhotoBackupDirectoryCategory declares four Chinese members, plus YuanPian, ChuPian, JingPian and SheJi as aliases with the same values. PhotoDirectoryCategory does the same for its four saved-photo members. It also carries 原图, 粗修, 精修, 设计, 原图目录, 初步修片目录, 精细修片目录 and 设计片段目录 as members of their own, with their own values. In this BLL file, the backup-directory lookup near the top and the combined lookup further down both map Model_ErpOrder.DirectoryType to a category through the pinyin aliases. Because the aliases share values with the Chinese members, those calls already resolve to the right category. The trouble lies elsewhere.

The config loader parses the stored category string with Enum.Parse and then switches on 原图目录, 初步修片目录, 精细修片目录 and 设计片段目录. Those are separate values from 原片保存目录 and its siblings. So a category stored as 原片保存目录 parses fine but probably matches no case, and PrimitivePictureList and the other lists stay empty. The GetPhotoDirectoryList calls here ask with the 原片保存目录 value, so the two sides do not agree. There is a quieter issue too: when two enum names share a value, ToString may give back either one. Any place that writes a category name out could emit YuanPian where 原片备份目录 is meant.

I want one name per category. Each enum becomes just the Chinese names, and N8选版用户目录 stays in PhotoDirectoryCategory. The loader's switch moves to the 保存目录 names, and in this file every alias turns into its Chinese counterpart: 原片, 初修片, 精修片 and 设计片, each with 保存目录 for photo directories or 备份目录 for backups. I could keep the pinyin aliases and delete only the stray Chinese members, since the aliases alone do not break lookups. But keeping them leaves the ToString ambiguity in place and invites the same drift again. The Chinese names are also what the config strings are parsed against, so they should be the names the code uses.

Removing members has consequences. Any config that stores one of the dropped names, such as 原图目录 or YuanPian, will now make Enum.Parse throw instead of resolving. I need to check whether the loader catches that, and whether deployed server configs ever wrote those strings. Some file may need a one-off rename, or the loader may need to skip unknown categories. Numeric values of the remaining members do not change, since the removed ones all came after them or were aliases. Anything persisted as an integer should therefore still read back correctly.

Further files in the project probably use YuanPian, 原图目录 and the other dropped names too, whether in the config editor, the backup paths or UI drop-downs. They must all move over, or the build breaks. A repository-wide search for every removed member name, on both enums, will find them. Rebuilding is the real check, because the compiler will flag any name that was missed. The DirectoryType enum on Model_ErpOrder keeps its pinyin names. Only the server-config enums change, so the switch labels in this file stay as they are.

A test should load a server config whose categories are written as 原片保存目录, 初修片保存目录, 精修片保存目录 and 设计片保存目录. It should then assert that each of the four photo directory lists holds the configured paths. For each DirectoryType, the lookups in this file should return the matching photo and backup lists. A round trip of each category through ToString and Enum.Parse should give back the same Chinese name. One more case should cover a config with an old category name, to pin down whatever behaviour is chosen for it.